The farm view script is hard to read and holds a hidden assumption. Its per-frame refresh copies plot data into the plot buttons with a loop fixed at 20. If the farm layout ever has a different number of plots, the loop either misses buttons or runs past the end of the array. The fence-drawing and plot-button placement code also uses throwaway names like `zj`, `xj`, `f`, `fe`, `type`, `button1`, `horb`, `x1`, `y1`, which make the layout math hard to follow. I want the refresh to follow the actual number of buttons and the names to say what they hold, with no change to behaviour or layout.

Right now `Update` runs `for (i = 0; i < 20; i++)` and sets `buttonArray[i].plotDict` from `FarmMananger.Instance.mapDictionary[i]` on every frame. The buttons are filled in by `PlaceFarmPlotButton`, which stores each one at `buttonArray[id - 10]`. The ids start at 10 and go up by one for each cell of `numberOfFarmRows` by `numberOfColums`. So the number of real slots depends on the grid size, but the refresh loop ignores that and trusts a literal. That literal is the only real defect here; everything else is readability.

I'll bound the loop by `buttonArray.Length`. That ties the refresh to the array the buttons live in, so it can't index past the end. I could bound it by `numberOfFarmRows * numberOfColums` instead. That would match the placement loop exactly, but it adds a second place that has to agree with how the array is sized. The array length is the thing that actually causes an out-of-range access, so it is the safer bound. I still need to look at how `buttonArray` is allocated. If it is sized larger than the grid, the loop would reach null entries. It would also read `mapDictionary` keys that may not exist. I also need to check that `mapDictionary` has an entry for every index up to that length. The old loop had the same exposure up to 20, so I'm not adding a risk, but it's worth confirming. Whether `Update` can run before the buttons are placed also probably deserves a look.

The rest is renaming inside the fence loops and the button placement. In the vertical fence loop, `zj` becomes `fenceY`, `f` becomes `fencesPlaced`, and `fe` becomes `fence`. The horizontal loop gets the same treatment with `fenceX`. The grid loop's counter `type` is misleading, because it's an id passed to `PlaceFarmPlotButton`, not a plot type. So it becomes `plotButtonId`. In `PlaceFarmPlotButton`, `button1`, `scale1`, and `size1` become `buttonTransform`, `newScale`, and `screenSize`. `x1`/`y1` become `posX`/`posY`, and `horb` becomes `plotButton`. I'll keep `fencesPlaced` as a float even though it only counts. Changing its type isn't needed for clarity, and it keeps the `fencesPlaced > 0` spacing check identical: the first fence sits at the start and each later one is offset by `size * 1.2f`.

I'm careful to leave every expression intact. That means the `fenceX + size.x / 2` break condition, the `topLeft.y - 2 * buttonSize.y - 3 * padding` offsets, the 0.3 scale factors, and the `id - 10` index. Renaming locals can't change layout as long as no name collides with a field. `size` and `fence` are fresh in their scopes, and each `fencesPlaced` is declared in its own loop body. `newScale` and `screenSize` mirror names used in the base view's stepper code. That keeps the sizing idiom recognisable across the view scripts.

The same naming cleanup is going on in the base, alert, and map view scripts and in the farm button script. So I'll follow their vocabulary, such as `screenSize`, rather than invent new terms. Nothing outside this file calls these locals, so no callers need updating. Any other code that relies on exactly 20 buttons should probably be checked separately.

For testing, I'd pin down that the refresh touches every placed button and never throws when the grid is something other than twenty cells, for example a smaller rows-by-columns setup. I'd also check that the fence positions and button positions for the current grid are identical before and after the change. Comparing the transforms' world positions and scales after setup is enough to show the renames changed nothing visible.